The job tests currently compute the answer from the debug line the game prints for each step, but they never check what the player actually sees. A step of kind "normal" or "remember" should show its full text, operand included. Other kinds should show no digits at all. The tests should fail whenever the visible step text breaks this rule, so that display regressions are caught.

Today `Answer` finds the last printed line matching the pattern "number operation number word". It parses the first three groups, passes them to `Saves.Apply`, and types the result plus the offset. The trailing word, which is probably the step's kind, is matched but not captured. So nothing checks what the game rendered as the step text. I'll capture that word as a fourth group and parse the operation and operand once, reusing them for the check and for `Saves.Apply`.

To find what is on screen, I cut `printed` at the first blank line after the matched step. Then I take the last "stepText" value before that cut using the existing `Last` helper, which probably returns the latest value printed for a named element. This way I get the text that belongs to this step, not a later one. For "normal" and "remember" the shown text must equal `new Step (operand, operation).ToString ()`. For any other kind, the shown text must contain no digit, which covers every hidden form without listing them one by one. One edge case: if no blank line follows the step, `IndexOf` returns -1 and the substring length becomes 0, so `Last` would look at an empty string. That case probably still needs a look.